Two sign-out situations break the menus. If the main player signs out while a map is loading, the game should drop back to the start screen without a gameplay screen showing up. If another player signs out when only a single non-gameplay screen remains, the game should go to a fresh main menu with the background restored. Both should work without erroring.

The screen manager's sign-out handling enumerates the live screens list with foreach and changes that list during the loop. When the main player signs out, it walks screens and calls ExitScreen on everything that isn't a BackgroundScreen. Some screens, probably a LoadingScreen with no transition-off time, leave the list straight away, so the enumerator is invalidated mid-walk. In the other-player branch, when screens.Count == 1 and the one screen is not a GameplayScreen, it calls GoToMainMenu from inside the loop. That call rebuilds the stack, which again changes the collection being enumerated. My fix is to enumerate a snapshot (screens.ToArray()) in both places. An index loop run backwards, or a break after GoToMainMenu, would also work, but the snapshot keeps the existing order and logic unchanged and covers both spots the same way.

The tests should pin down both paths. The first presses P1.A from game setup to reach the LoadingScreen, signs P1 out, waits, and asserts that a StartMenuScreen is on top and that neither a LoadingScreen nor a GameplayScreen remains. The second opens sign-in with four panes on the main menu and removes the BackgroundScreen so only the MainMenuScreen is left. It then signs P2 out and asserts that a background is back, that the top MainMenuScreen is a new instance, and that the old menu is gone from h.Screens.